Received protocols and connection events for the login and game server connections are queued for the frame loop, but nothing in a running scene calls into the engine's frame update to process them. Replies and login results are never dealt with. They should be handled every frame from the first login onward, including across scene changes.

Right now the client's network threads hand each received message and connection event to `_post` with the connection's serial. The closure then waits for `_AALBasicClient.dealAllClients()` to run it on the main thread. In a plain Unity scene nothing drives that call every frame. So receiveMes, LoginSuc and the fail and disconnect callbacks probably never fire, and the queue-to-game-server handoff stalls. I'd rather not make every scene or game script remember to pump it. So I'll add a small MonoBehaviour whose Update calls dealAllClients. The login path creates it on demand, after the state check passes and the stat becomes INIT. It is marked DontDestroyOnLoad, so a scene switch doesn't kill the pump while a connection is live.

The ensure method keeps one static instance and returns early if it already exists. That way repeated logins, or several clients such as the login server and the game server, share one object. If someone destroys the object by hand, the instance compares equal to null under Unity's rules and is recreated on the next login. A test should run frames through the engine's host, log in, and assert that answers reach their sub dealers with no manual pumping.